The test files' comments point to tracker issue numbers, such as "Issue 56" and "issue 59.6", that mean nothing to someone reading the code. The comments should describe only the behaviour each test checks, so they stay understandable without the tracker and don't go stale when issue numbering changes.

This test file's header comment begins with "Issue 56:". It then describes what the tests pin down. The Billing Summary parts and the profit by department's billed hours leave out the items not billed. Line Service Totals costs the part and other lines. The W/O's Parts Percentage prints each line's total cost. Further down, the comment on the item the owner did not authorize is prefixed "issue 59.6:". The same pattern runs through the other test files, with prefixes like "Issue 44", "Issue 83.2" and "(issue 28)". Those numbers add nothing a reader can act on.

I'll drop the prefixes and keep the wording, capitalising the first word where it now opens the sentence. The comment inside the test body starts lowercase after the prefix, and I'll leave it lowercase. I'm not rewriting the descriptions or touching any test code, data or asserts, so behaviour can't change. No new test is needed. The only check is that the suite still compiles and passes as before. I'll do the same sweep across the other test files so no issue references are left behind.